The generated ProtoSerializer code does not build against the ProtoBuf library this project uses. Every varint field header, and the packed-enum read loop, refers to a wire-type member named Varint, and the library in use probably exposes that wire type under a different name. Please make the serializer compile against that library without changing the bytes it produces or accepts. Booleans, ints, enums and repeated enum fields must still round-trip exactly as before, because the server and saved data depend on that format.

Right now the Write overloads emit varint fields through ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). This covers instanceId, unreadInboxMessagesCount, waitingInvitationCount, the changePossible and changeForced booleans on NameChangePossibilityUpdate, and each entry in the LockedFeatureType list. On the read side, the packed branch loops on ProtoReader.HasSubValue(WireType.Varint, source). Nothing about the encoding is wrong. The only problem is the identifier: the ProtoBuf assembly we reference probably names wire type 0 Variant, so every one of these references fails to compile.

There are a few ways I could fix this. I could move the project to a library version that exposes Varint. I could write (WireType)0 at each call site. I could add a local constant alias. Upgrading the library means different reader and writer APIs and more risk to the wire format, which is far more than this calls for. A cast or an alias hides what the field is and doesn't match how the rest of the serializer is written. The simplest route is to use the member name the library actually has, WireType.Variant. It means the same wire type, so the header byte stays (field << 3) | 0, and true in field 1 still encodes as 0x08 0x01.

This is a rename and nothing else. The WriteUInt64, WriteUInt32, WriteBoolean and WriteInt32 calls that follow each header stay as they are. The enum switch in the LockedFeatureType list stays, and so does AppendExtensionData. I need to catch both kinds of use: the header writes, and the HasSubValue call in the packed-repeated read path. Missing the reader one would still break the build, and it is the one most likely to be overlooked because it sits inside a while condition. The write for field 4 has no space before dest, so a text search has to tolerate that spacing.

The same pattern runs through the other ProtoSerializer partials: the Store and OfferedBundle.Type enum writers, story quest info, the fishing result fields and badges, and the restart and result booleans. They all need the same rename, or the partial class still won't compile as a whole. One partial also wraps the class in namespace Assets.Code.Model.Proto while the others declare it at global scope. Those have to agree, or they aren't the same partial type. That part probably also needs a using directive so the short type names still resolve. Some message types may have only a Read or only a Write, and those gaps would surface at the same time. They still need a look, with any missing half written to mirror the existing one field for field.

A test should encode known values and compare the exact bytes. A true boolean in field 1 should give 0x08 0x01, an index of 3 should give 0x08 0x03, and badges 1 and 3 should give 0x28 0x01 0x28 0x03. It should also read back a packed LockedFeatureType payload to exercise the HasSubValue loop, and a plain NameChangePossibilityUpdate round trip with both flags set, to confirm nothing beyond the name changed.